On the A4 invoice report, the payment-method rows in the per-payment detail band do not print each payment's own method, its parenthesised detail and its amount. Each payment line should show its own values, so the printed invoice matches what was actually sold and paid.

The second detail band, `reportItem2Detail`, holds two expression labels. The first builds the localized payment-method text from #331#, adding #333# in parentheses only when it is not empty. The second right-aligns #332# in a 14-character-wide cell. Both go through `ReportHelper.AddLabel<ReportInvoiceData, ReportInvoiceItem>` with `isExpression: true`, but neither says it lives in a detail band. My guess is that the helper then binds the expression against the wrong source, probably the report-level data rather than the current detail row, so the payment values come out wrong or empty.

I will pass `isDetail: true` on both labels instead of rewriting the expressions by hand. This keeps the binding rule in the helper and in step with the other detail labels. I still need to check that the helper handles the Iif expression the same way once it is marked as detail. Height, width and alignment stay unchanged. A test should print an invoice on A4 through the print service and read the PDF text. It should confirm that each payment's method, its parenthesised part when present, and its amount appear, alongside checks that the title and cashier show.